The graduate employment export always writes its DBF under one fixed name in the shared out folder: "ss" plus the school code for masters, "bs" plus the code otherwise. Every export of a branch therefore lands on the same file. Two people exporting at the same time, or for different years, can overwrite each other's file before their browser opens it. A stale copy can also be served where the URL never changes. Each export should get its own file, and the download link should point to that file. The file name itself must stay the same, because the school code identifies the export.

Right now the export handler reads xxdm from syspara and builds a query filtered by year and by xslb, '2' for masters and '9' for the other branch. It hands the result to a LogicLayer.DbFileMapDataSet rooted at Server.MapPath("../out/"), with the name "ss"+xxdm or "bs"+xxdm. If Convert succeeds, it writes a window.open script pointing at UrlBase+"/out/" plus that name with ".DBF". The path is identical for every run of a branch, whatever year is chosen and whoever runs it.

That fixed path is the whole problem. A second export started before the first user's window has fetched the file replaces the first file on disk, so the first user downloads someone else's year. Even for one user, reusing the same URL makes it easier for a cached older file to come back. The code comment is explicit that every export of a branch uses the same name, so this comes from the design and is not an accident.

I want to keep the file name untouched, since whoever consumes the DBF probably recognises it by "ss"/"bs" plus the school code. Adding a suffix to the name would be the obvious alternative, but it changes the very name the comment documents. Instead I'll give each export its own subfolder under out, named with Guid.NewGuid().ToString("N"). That gives 32 hex digits with no hyphens or braces, which is harmless both as a directory name and in a URL. I'll create the folder with Directory.CreateDirectory before either branch runs, because I don't know whether DbFileMapDataSet creates missing directories, and I'd rather not depend on it. The path I pass keeps the trailing slash, like the old "../out/" form, so the library sees the same shape of argument.

Both branches need the same treatment: the masters branch and the other branch each build their own DbFileMapDataSet and their own outFiles URL. The disk path and the URL must use the same exportDir, or the link will point at nothing. The masters comment also refers to "line 483" for where the path is opened; that reference is fragile, so I'll reword it to describe the link that follows. The folder is created even if Convert later fails or the query returns nothing, which leaves an empty folder behind. Folders from earlier exports also accumulate under out. Whether something already cleans out that folder still needs a look before I rely on it.

A test should check three things. Two consecutive exports of the same branch and year produce different URLs. Each URL resolves to an existing file named "ss"+xxdm+".DBF" or "bs"+xxdm+".DBF" inside its own folder under out. The first file survives unchanged after the second export. It should also confirm that the folder in the URL matches the folder on disk for both the masters branch and the other branch.